The reference-value expression no longer builds. Its overrides already carry the current member names (Translate, TranslateDirect, ResultKind, RequireKind, ToScript, CreateCodeExpression). But when it delegates to its wrapped inner expression, and when its code builder asks that expression for a builder, it still calls the older names. The sibling expression classes have the same leftover calls. I want the class to compile again and to delegate to its inner expression through the current API. Translation, type inference, script output and code-builder construction should behave exactly as before.

Each override in this class forwards to `inner`. Translate wraps `inner.Rewrite(unit)` in a ReferenceInit after asserting that the space is a transact space. TranslateDirect wraps `inner.RewriteLazy(unit)` in a new ReferenceValue. ResultKind and RequireKind pass `inner.InferType()` and `inner.InferStrictType()` shapes through CheckShape and RequireShape. ToScript embeds `inner.EmitScript(s)` in a simulation.Bind template. The nested ReferenceValueCodeBuilder casts `owner.inner.CreateCodeBuilder()`, with or without args, to a ReferenceExpression.

The overrides here are already named Translate, TranslateDirect, ResultKind, RequireKind, ToScript and CreateCodeExpression. So the base expression type has probably moved to those names, and these outbound calls were left pointing at names that are gone. I still need to confirm on the base class that the old members are really removed and not kept as aliases.

The fix is a one-to-one substitution at each call site:
- Rewrite becomes Translate.
- RewriteLazy becomes TranslateDirect.
- InferType becomes ResultKind.
- InferStrictType becomes RequireKind.
- EmitScript becomes ToScript.
- CreateCodeBuilder becomes CreateCodeExpression.

I am deliberately not reworking the logic while renaming, so each call keeps its current meaning. That means keeping:
- the lazy path going to the direct variant,
- the strict inference path going to RequireKind,
- the Trace.Assert calls,
- the script template text,
- the cast to ReferenceExpression, which still throws InvalidCastException for a non-reference argument.

The same mechanical mapping has to go into the sibling expressions that delegate to an inner or argument expression: the reference-changed, array-bound, require-chain, return and sampling-stats classes; the result class instead needs ToNullableDouble and ToNullableInt mapped to GetDoubleValue and GetIntValue. Where one of them currently routes a method to a non-obvious inner call, I keep that mapping as it is rather than "correcting" it in a rename. Any remaining uses of the old names elsewhere in the project also need a search.

A test should pin down the following for a reference-typed inner expression:
- ResultKind and RequireKind return the same shapes as before.
- ToScript produces the identical Bind string with the inner script substituted.
- Translate and TranslateDirect still yield ReferenceInit and ReferenceValue wrappers.
- Building the code builder from a non-reference inner still fails with the cast exception.